The "día sin IVA" price check on invoice items no longer builds against the current error-handling call for validation states. Item prices outside the allowed range must still be flagged only as a warning, with the row still accepted, so promotions keep working.

Today each detail line checks NumValorFacturacion against the tag's RangoValorInicial and RangoValorFinal, scaled by valorUVT. When the price falls outside that range, it calls det.EstadoValidar.HandleError with ITEMS_PrecioFueraDeRangoDiaSinIVA. The severity is passed as a named argument, tipoInconsistencia, set to TipoInconsistencia.Advertencia. The validation-state API is being reworked alongside this, and HandleError's severity parameter is probably no longer called tipoInconsistencia. That breaks the named argument.

I keep a named argument and switch it to the parameter's current name. Passing the value by position would depend on the order of any optional parameters that sit before it. It would also hide the fact that this is deliberately a warning and not an error. Nothing else here changes: out-of-range rows still get "NO dia sin IVA - Excede precio" appended to InfoPromo. I still need to check other HandleError callers that use the old name. A test should check two things. An out-of-range price must record a warning-level inconsistency and keep the row. An in-range price must record nothing.